The project data layer has several faults that show up as the app runs. When someone logs in after the project data calls have already been used, watershed links are still saved under the earlier user's id. If an organisation's role list holds no valid ids, the role insert sends invalid SQL rather than adding nothing. Several data calls leave their database connections open. When loading a project fails, the caller gets a half-filled result back instead of clear failure. Each call should use the current user, reject empty role lists harmlessly, release connections, and signal failure plainly.

Today `userid` in ProjectData is a static field that the static constructor fills from GlobalSettings.userid the first time the type is touched. After that it never changes. So a second login within the same process leaves Project_ProjectWatershedInsert receiving the first user's id. `connectionString` just below already re-reads GlobalSettings on every access, and its comment even calls out userid as the odd one that is captured once. I will make `userid` an expression-bodied property over GlobalSettings.userid and drop the static constructor. The comments in three places describe the captured behaviour, and they change with it: the field comment, the one in the watershed loop, and the connectionString comment. I considered resetting the field from the login path. I reject that because it makes login depend on this class. The property also matches how the connection string is already handled.

OrgProjectRoleInsert builds "in (" + SanitizeIdList(Roles) + ")". When the list has no integer in it, the sanitizer returns an empty string, and "in ()" is a syntax error. I will check for the empty result first and return 0 without touching the database. A return value of 0 rows is honest, and callers that count rows get a sensible number. Running the sanitizer twice is cheap. Guarding inside the method means every caller gets the fix, with no need to filter first.

Several transactional methods open a SqlConnection, and their finally blocks dispose only the transaction. GetProject and the two retValue methods are among them. I will dispose the connection in those same finally blocks so it returns to the pool whether the work succeeds or fails. In GetProject the catch rolls back but then returns a DataSet that may be partly filled, with tables or relations missing. I will set ds to null in the catch, so the caller sees a clear failure. Any caller of GetProject probably needs checking to see whether it handles null. In the method that builds retValue from a data reader, the reader is never closed. Closing it also closes its connection, since it was presumably opened with CloseConnection behaviour. That should be confirmed.

Tests should cover three things. First, log in as a new user after ProjectData is already in use, save a project with watersheds, and check the stored user id. Second, OrgProjectRoleInsert(orgId, projectId, "x") should return 0 and must not throw. Third, repeated GetProject calls should not exhaust the pool. The existing role-count assertion should still hold for lists that contain valid ids.